The A402 receipt report no longer matches the invoice detail form or the product settings it reads from. Those have been reworked and their controls and properties renamed, so the receipt refers to names that no longer exist and the project does not build. The receipt needs to read the same information as before from the current form and settings: customer, totals, discount, deposit, payment type and mode, bank, reference, notes, receipt number, date and header texts. The amount received should come from the form's own received-amount box, not be copied from the amount paid.

Today the receipt's fetch code pulls everything from ReportContext.ActiveDocument.InvoiceDetail. It reads fields such as _chkShowDetail, _grandTotalTextBox, _customerNameTextBox, _discountTextBox, _signMoneyTextBox, _paymentTypeComboBox, _payMethodComboBox, _bankComboBox, _referenceDocTextBox, _remarkTextBox, _invoiceIdTextBox, _dateInvoiceCheckBox, _dateInvoicePicker and txtEmptyValue. It also reads RecordStore.Product.PrintHeaderText, HeaderText1 and HeaderText2. The detail form now exposes these as chkDetailed, txtTotal, txtCustomer, txtDiscount, txtDeposit, cboPaymentType, cboPaymentMode, txtBankName, txtReference, txtNotes, txtReceiptNumber, chkShowDate, dtpReceiptDate and txtDefaultValue. The product exposes ShowHeaderText, HeaderText and SubHeaderText. The stale references are the whole problem. I am renaming them in place rather than adding a shim layer of old-named properties on the form, because a shim would keep two vocabularies alive and hide future drift.

One change is not a pure rename. txtAmountReceived on the receipt currently takes oDetailForm.txtAmountPaid, the same value as txtAmountPaid. The form now has its own received-amount box, so I map the receipt's received amount to oDetailForm.txtAmountReceived and the paid amount to txtPaid. The amount in words is built from the formatted received text. It will therefore follow the new source, which is what the printed figure should show.

The existing comment warns that CDbl throws on empty or non-numeric text in detailed mode. Bringing in txtAmountReceived adds one more form box that must hold a number whenever chkDetailed is checked. I need to check how the form initialises that box. Probably it defaults like the others, but if it can be blank the receipt will fail where it used to work. The balance formula keeps its shape. It uses txtTotal from the form, subtracts the receipt's own formatted paid, discount and, for the matching payment type, advance. Rounding still carries through the formatted text.

Some members stay as they are, and I should confirm they still exist on the form under those names: _printRemarkCheckBox and _datePaidPicker are still used. The Select Case on the payment mode still handles only indexes 0 to 4. For indexes 2 to 4 the bank name now comes from a text box instead of a combo box, and its Text property gives the same kind of value. The blank-invoice branch still reads cboPaymentType, so the active document's detail form must exist there as before.

Other parts of the same report class need the same alignment. The detail section reads the line grid and option flags, which become lsvInvoiceDetail, ShowPartNumber and ShowItemNote. The page setup reads ActiveDocument.Settings, which becomes CurrentModule, for ReportTypeName and ValueText. I should also search the rest of the project for other reports that bind to the old InvoiceDetail names. They would break the same way.

A test should fill the detail form with known numbers, for example total 1000, paid 600, discount 50, deposit 100. With the matching payment type it should check that the balance is 250, and with the other type that it is 350. It should check that the received amount and the words follow the received box, not the paid box. It should cover summary mode, where every amount shows the default text and the words are empty. It should cover payment modes 2 to 4 copying the bank name and date. Finally it should check the header and sub-header texts, both date labels under chkShowDate, and the receipt number prefix for each payment type.